The field property getters on DialogTarget (such as _target, spriteRenderer, talkingCharacter, _diContainer and dialog) each spell out the null-pointer-to-wrapper conversion in three lines. They declare a local result, fill it through an if/else on whether the native pointer is zero, and then return it. The pattern is repeated in every reference-typed getter and makes the class hard to read and review. I want these getters tightened to a single, uniform expression with exactly the same behavior. A zero pointer must still yield null, and a non-zero pointer must still yield a fresh wrapper on each read.

Right now each reference-field getter in DialogTarget works out the field address. It takes IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset from IL2CPP.il2cpp_field_get_offset for the matching NativeFieldInfoPtr_*, and dereferences that to get objectPointer2. Then it declares a typed local, assigns null when objectPointer2 is zero or a new wrapper such as new Transform(objectPointer2) otherwise, and returns the local. Transform, SpriteRenderer, BaseTalkingCharacter, DiContainer and GameObject all get the identical three-line shape. Nothing is wrong functionally. The issue is noise: the local exists only to be returned immediately.

The natural tightening is a conditional expression returned directly: objectPointer2 == 0 ? null : new T(objectPointer2). The branch types line up, since null converts to the reference type T. That means no cast is needed and the inferred type is T, which matches the property's declared type. I considered pulling the pattern into a shared generic helper that takes the pointer and a constructor. That would add an indirection, and possibly a delegate allocation, in a hot accessor path. It would also make the class differ in shape from its sibling getters, so I'd rather keep it inline. The existing comment about every read building a new wrapper stays accurate. The constructor is still called on each read, so two reads still aren't reference-equal.

As for edge cases, the zero check and the wrapper construction have to keep the same order and condition. The comparison stays == 0 and must not be inverted or turned into a default-value check. The address computation and the dereference stay untouched. So do the setters, which go through il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr(value) so the native collector sees the store. I'm not touching those at all. Value-typed fields, if any in this class read straight through a pointer, don't have this pattern and need no change.

Other reference-field getters probably exist in this class and in similar ones elsewhere in the project using the same three-line form. Those files should get the same treatment for consistency. I'll need to check them rather than assume they match. I won't change any setter, method-invoke wrapper or static field-info initialization as part of this.

Because the getters now return an expression, the property bodies get shorter. No public signature, name or type changes, so callers are unaffected and no binding metadata needs updating. The compiled IL should be essentially equivalent: a branch on the pointer with either a null load or a newobj.

A test, if one is practical against a live runtime, should pin down three things. A field holding a zero pointer must read back as null. A non-null field must read back as a wrapper whose pointer equals the stored native pointer. Two successive reads must give distinct wrapper instances, matching the documented behavior. A round trip through the setter followed by the getter, including setting null, would confirm the setters still interoperate correctly with the reshaped getters.